The Nikon Ti drivers fall out of step with the rest of the system in several places. The focus status and the travel distance compare raw step counts with limits held in microns, so the limit flags and the number of travel moves are wrong. The dial-sensitivity flag is never cleared, and a move with no lens still tries to load a profile. After StopNow, the light path move, or a travel that ends on its own, the drivers stay busy or timed out and refuse the next command. All of these should behave correctly and be covered by tests.

The focus code mixes units. In the status query, botlimitZ and toplimitZ compare TiFocusStepPosition, which counts steps, directly with minimumZ and maximumZ, which are microns. In the travel thread, maxdiff subtracts the raw TiFocusMipPosition from a limit in microns, and its own comment admits the mismatch. So the top limit can be reported too early, and the number of fixed-size moves a travel makes is based on a meaningless distance. I will convert to one unit in both places: multiply the step position by MicronsPerStep for the flags, and divide the limit by MicronsPerStep for maxdiff, so that maxdiff is in steps like the raw position.

The profile logic has two faults. TiFocusDialSensChanged is set when the dial turns but is never cleared, so every later move reloads the profile. Also, the _CurrentLens < 0 guard only runs when the flag is false, so after a dial change a move with no objective goes on to load a profile row that does not exist. I will flatten the condition so that the lens-less guard always applies, and clear the flag once a profile has been written. I prefer this to moving the guard inside the dial branch because it leaves a single early exit for each reason.

The other problems are about state. StopNow kills the command thread but leaves the state at Action or Busy, so a Get straight after STOP is refused. I will set the state to Idle in StopNow on the condenser and turret-style drivers. SetLightPathPosition only returns to Idle when the drive is unmounted, so after a real move the light path stays Busy. I will reset to Idle after the dispatch, the same way the index branch does. When a polling thread ends on a timeout, Instrument.timeoutFlag probably stays set, so the next thread starts already timed out. I will clear it each time a new command thread starts.

The tests need several changes. The test lens file's range tops out at 9000 instead of 12000. That puts the lens maximum below the 10000 µm of no lens, so a request of 12500 for lens 2 has to clamp at 360000 steps. The FocusParZ range reads and the other focus test file change to 9000 to match. Status should report toplimitZ false at a mid position. After a dial change, a FocusSetPosZ with Objective -1 to 2000 µm should still reach 80000 steps and must not throw. FocusDeltaMove with Power -1 should come back to 61200, the remembered 1500 µm plus the parfocal change. The tests stop asserting the return values of Shutdown and StopNow, because what matters is the connection count and the resulting state.

The travel test has to change direction. An upward travel at 8 µm/s should move in 320-step increments from 60000, use Table6_Speed_Z_SlowStandard, stop on StopNow, and stay put afterwards. A downward travel from a low position should end at exactly 0. That relies on the corrected maxdiff and on the thread finishing by itself. A new travel started after that must move again, which tests the timeoutFlag reset.

For the light path, a Get of LightPathPosition right after a Set should return TI. For the condenser and the fluo turret, the check after STOP reads the position through Get rather than from the device, so the Idle reset is exercised. The turret retry test gains a case where the jam clears during the first wait: two moves, ending at 4. The three-try throw stays as it is.